The till sync test for store items does not check two cases that matter in real use. Two stores in the same country can each have an item with the same item number. When one store's till re-posts its item with a new barcode, price and text, only that store's item may change. The other store's item must keep its barcode, price and description. Also, when a till posts an item together with a supplier that head office does not know yet, the supplier should be recorded for that store and linked to the item. Today neither case is covered, so a regression could mix stores' data or drop suppliers without any test failing.

The current test creates two stores, each with its own land, and gives every item a different number. Store A gets the first and second numbers, and store B gets a third one, `other`. Every lookup by item number finds exactly one row, so `byNumber.Single()` works. The update step re-posts A's first item and reads it back by id. Since nothing else shares that number or that land, the test passes whether or not the server keeps items, prices and texts apart per store. It says nothing about the case where two tills in one country both use the same item number.

That case is the one I want covered. Prices and descriptions are posted under a land id. With `b.LandId = a.LandId`, both stores write into the same land, so matching on item number plus land alone would make B's update hit A's rows. I will give B's item the same number as A's first item and keep B's description, "Banan", different from A's, "Äpple röda". Then any leak between the stores shows up as a wrong value rather than passing unnoticed.

The `Item` builder also needs an optional `supplier` argument that ends up as `Supplier` on the posted object. Existing callers pass nothing and get null, so they should behave as before. I will attach a supplier only to A's second item, with `OldID` 7, A's store id, the name "Grossisten" and A's currency. After the post I will look up `leverantorerbutik` for the row where `butiksid` is A and `wellavexlopnr` is 7, require that it exists, and require that the item's `levid` in `artiklarbutik` points to it. Whether the server already creates and links store suppliers from this field still needs a look. If it does not, that server-side work goes with this test.

Several assertions have to follow from the new setup. A lookup by the first number now returns two items, so I will assert the count is 2 and pick A's item by `StoreDepartment.StoreId`. I will also check its description so a leaked text from B fails at once. The department query for B now expects the first number instead of `other`. The created count stays "(0 ignored, 0 updated, 3 created)", which shows that the shared number produces two items rather than one update.

For the update step, B's till re-posts its item with barcode "7399", price 35 and the text "Banan gul". The response must say "(0 ignored, 1 updated, 0 created)". A fresh lookup by number must then show A still has barcode "73101", price 20 and "Äpple röda", while B has "7399", 35 and "Banan gul". Comparing the two side by side covers barcode, sell price and description in both directions. The old check by `GetById` on A's id is no longer needed, since A's item is meant to stay unchanged.

There is one edge I note but leave alone. The builder's default barcode is "73" plus the varukod. A and B both use varukod 101, so both start with the same barcode. Only the explicit "7399" separates B afterwards, so A's unchanged "73101" is a real check.